Three bugs in the pet panel need fixing. When the number of pets is an exact multiple of six, the grid sizes itself for an extra empty row. Pressing back while an upgrade is in progress closes the panel and unpauses the game partway through. After a successful upgrade started from the pet detail view, the upgrade viewer is refreshed instead of the detail view, so the detail view shows stale information.

The pet grid uses a fixed six columns, and the row count is computed as childCount / 6 + 1. That formula is wrong when childCount is a multiple of six: 12 pets give three rows instead of two, and zero pets give one row. A ceiling division, (childCount + 5) / 6, fixes the multiple-of-six case. Zero children now gives zero rows, which makes the height formula produce a negative gap term. The existing check that deltaHeight is under 680 should still clamp that, but I want to confirm what that branch assigns.

OnBackButtonClick currently clears isPaused and isUIOpen no matter what, so the panel can be closed while upgradeViewer is active. The simplest guard is an early return when upgradeViewer.activeSelf is true. The success path of the upgrade always calls RefreshPetUpgradeViewer, even when the upgrade was triggered from the detail view. I'll branch on viewMode to refresh either the upgrade viewer or the detail viewer. Any other mode then refreshes nothing, which I think is fine. A test should check the row count at 6, 7 and 12 pets, confirm back is ignored while upgradeViewer is active, and confirm the detail view shows the new level after upgrading from it.